In the map city defence list, tapping a player's head button does nothing, because the button is disabled when the item is filled with data. Players should be able to tap it to open that entry's formation or army view, like other interactive entries. The view needs to know which army is being shown.

When an item is filled in, it sets the name and fight value and then turns mSelectFormationBtn off. A comment there notes that SetNull turns it off too, so HeadOnClick can never fire from this item. The fix is to enable the button when real data is set. SetNull keeps it disabled, so empty slots stay inert. I do not want to change HeadOnClick itself.

The recall/visit path also needs more state. Before ShowVisitRecallView is called, it already sets MapCityDefenceInfoModel.Inst.showData to cityData. I also need to store the item's user data in nowShowMapArmyData. That way whatever the head click or the update event opens can tell which army is shown, and does not have to rely only on the armySid passed in. I still need to check that nowShowMapArmyData exists on the model and that nothing reads stale values from it.

Separately, a network callback elsewhere now passes earcostList before earsList. That only matters if its consumers expect that order.

A test should check two things: the button is clickable for a filled item but not for a nulled one, and the model holds the right user data after a recall.